A storm-sewer scenario whose network holds only catchments and an outfall does not run end to end as it should. When the H&H solver runs through the storm-sewer engine adapter, a catchment's computed runoff is not tied to the scenario's storm. A network whose only non-INFLOW nodes are catchment subareas is treated as hydrograph-only, so the storm is ignored. A scenario whose storm holds a depth collection also needs to load correctly from the SQLite store. A plain SCS catchment under a depth storm should produce a runoff hydrograph, and a whole-scenario run should confirm this.

In the network parser, `Build_NodePointer` numbers the nodes and gives each one an HYG slot. It returns -1 unless it has seen a node that clears `HYGfileOnly`. Both `FRMNODEHYD` and `FRMNODESUBAREA` nodes go through the same case, but only the former resets the flag, because of the check `FormType != DataType.FRMNODESUBAREA`. The comment there says that a network of only LATERAL nodes still counts as hydrograph-only. When the flag stays at -1, the caller sets `Engine.Current.NetworkType` to `NetworkCalcType.HYGonly`, which ignores the storm's runoff type.

That rule does not fit the storm-sewer network. Its catchments arrive as subarea nodes, and each one carries runoff the solver computes from the scenario's storm. So a network of catchments and an outfall, with no INFLOW node, is classed as hydrograph-only. The storm that drives the catchments' loss and unit-hydrograph computation is then set aside.

I could add a separate flag or network type for "catchment-driven". I could also reclassify subarea nodes as INFLOW nodes. Both are wider changes than the problem calls for. A subarea node needs the network's storm for the same reason an INFLOW node does, so the simplest correct rule is that both clear the -1. I'll drop the condition, set `HYGfileOnly = 0` for both form types, and update the comments at the call site and on `Build_NodePointer` to say "INFLOW or subarea". One edge case changes on purpose: a network made only of subarea nodes is no longer hydrograph-only. Whether any caller depended on the old LATERAL behaviour still needs a look before I rely on it.

A whole-scenario run also reads the storm from the SQLite-backed data set, and the storm's depths are a collection field inside the rows. The SQLite data object builds columns for the collection field types except `LongBinary`, skipping number fields whose names end in "Count" and keeping enumerated member fields only when they are shared. A `Collection` field has no column of its own and is read on demand, so it should be skipped there as well, with a short comment saying so.

The existing tests in this class exercise individual data loaders such as the catchment RC check. What's missing is a test that drives `StormSewerHHSolverEngineAdapter` itself: `Load`, then `Run`, then `Close` in a finally block. The model needs a 4 inch depth storm, an outfall, and a 100 acre SCS catchment with CN 80, a user-defined Tc of 30 minutes, and the outfall as its outflow node, with both elements set active in topology. The parser asks the scenario's active sub-engine whether it is SWMM. The GVF engine (098) is not built, so I'll set the active engine to "GravityDerivedEngine" through `StormSewerHelperLibrary.SetActiveEngineForScenario`. The adapter also needs an `IEngineFeedback`, so I'll write a small private no-op implementation that never cancels and returns null for `ProcessInProgress`. That probably brings in the `Syrofen.Support.User` and `Syrofen.Support.Support` usings.

The test should tolerate `EngineWarningsException`. On `EngineFatalErrorException` it should fail with the message keys and element ids joined into the failure text, so the failure points at the element that broke. As I'm writing it, the test pins down that the full run loads and completes without a fatal error. Its summary promises a hydrograph with a peak, but it reads back no results. Asserting on the catchment's actual peak flow would be a natural tightening once I know where the adapter persists results.